The request form mitramitesolicitudform does not build as one class inside the landador module. Its partial pieces disagree on namespace, and this piece carries declarations and an import that break compilation. It should compile cleanly as a single class under GeneXus.Programs.landador.

Right now this partial of mitramitesolicitudform declares itself in GeneXus.Programs. The form belongs to the landador module, so every partial file has to move to GeneXus.Programs.landador together. If even one stays behind, the compiler treats it as a separate class, and the generated members split across two types. Types that stay in GeneXus.Programs, such as the request SDT and its lookup procedure, still resolve. The nested namespace sees its parent, and the explicit using GeneXus.Programs remains.

This piece also imports GeneXus.Utils.EncryptionWorker, which probably does not resolve in this project, so I drop it. It also declares nGXsfl_160_idx, nGXsfl_180_idx, sGXsfl_160_idx and sGXsfl_180_idx. Those are probably already declared in another partial of the form and would clash. I still need to confirm where they live before deleting them. The check is that the whole project compiles and the form resolves under its new namespace.